Two query-building methods in this service assign their deferred query to a local variable only to return it on the next line. The extra temporary adds noise and makes the methods look as if something else happens to the query before it is returned. The code should read as a direct return, with behaviour and the existing comments unchanged.

The first method chains the two Expand calls onto GetAllProvisioningGroups(isEnterpriseAdmin, tasks) and stores the result in query, then returns it. The second, inside a try block, builds the repository query with Filter and a projection that sets Group and, when loadGroupManagers is true, GroupManagers; it also stores the result in query before returning it. Neither variable is read or changed in between, so I can return each expression directly. The query is still deferred either way.

This is a readability cleanup, not a fix. Returning directly inside the try does not change when the query runs. Execution still happens when the caller enumerates, so the existing comment about where a DataServiceQueryException surfaces stays accurate, and I leave the catch block alone. Addressing that timing would be a separate change. No test should need to change. The existing behaviour to hold is the same expands, the Marketplace-excluding filter, and GroupManagers being null when loadGroupManagers is false.